The view model stack behind the paged login window cannot be used yet. It holds a private stack but offers no way to construct it, show the current page, go forward or go back. Login needs to move between pages and return to earlier ones. Pages that are left should be cleaned up, and the first page should always stay.

Right now the class only declares a private Stack of StackViewModelBase, commented as "last pushed is shown, popping returns to the previous page". Nothing initializes it and nothing exposes it. The login view model wants to push an email page in its constructor, then push a confirm page once verification init succeeds, so I need a constructor that creates the stack. I also need Current, which peeks or returns null when empty, plus Count, Push, Pop and PopToRoot. Current is what the view binds to, so every Push and every Pop that leaves a page raises PropertyChanged for it. That relies on RaisePropertyChanged from the base, which probably comes through BaseViewModel and still needs a look.

Pop refuses when only one page is left and returns false, so the root page is never dropped. The page it leaves gets disposed, which cancels its token and releases its Disposables. PopToRoot just loops Pop while more than one page is left, so every page above the root is disposed in the same way, one change notification each. A test should push three pages and check that Current is the last one. It should then pop and check that the second is shown, then PopToRoot and check that the first is back and the second was disposed. Finally it should confirm that a further Pop returns false and leaves the first page in place.